Under Mono, several FrontOffice forms fail when they load saved records. The payment mode combo does not pick up the stored settlement ID, and building its text throws. The same setup should behave as it does on .NET: select the matching item, or fall back to an empty combo without an exception.

Right now the payment entry code assigns `dr["SETTID"].ToString()` to `cbopaymentMode.SelectedValue` and then sets `Text` from `GetItemText(SelectedItem)`. On .NET the string is converted and compared against the int ValueMember, so it matches, and `GetItemText(null)` returns an empty string. Mono only matches a `SelectedValue` of the same type as the bound ID. The string therefore finds nothing, `SelectedItem` stays null, and `GetItemText(null)` throws.

I'll pass the raw `dr["SETTID"]` object so its type probably matches the column behind the combo, and guard the text with a null check that yields "". I prefer that to converting each value by hand, because the row already holds the right type. The forms that read IDs from strings are the exception and need `Convert.ToInt32`, and the same pattern needs to be applied to the folio, nationality, state, city and tax combos in the other forms. A DBNull or unmatched ID should leave the combo empty. A test should check both outcomes: a stored ID selects the right item, and an unknown ID gives empty text without an exception.